BuildEnvironment has several extra names for each value, so turning a value into a name gives an unclear result. Keep only the wire names and GarnoLor's upper-case names, while the game's file names still read as the same environments.

Today BuildEnvironment lists the wire names Localhost through Production, then the upper-case names such as DEV_FULL, STAGING, PROD_PARTIAL and PROD_FULL, and then a further set: Local, DevQa, StableQa, StagingQa, ExternalQa, WorkingQa, Prod, plus Alpha, Test and QA, which point at other aliases. With that many members sharing one number, AutomatedTest alone has PROD_PARTIAL, WorkingQa, Alpha and Test on top of it. Any code that turns a value into a name can pick any of these, and a reader cannot tell which name belongs where. I want the enum to hold only the wire names and the upper-case names GarnoLor writes, and I am rewording the summary to say so.

The mixed-case names still have to be understood when the game's files are read. That meaning probably moves into an explicit name-to-value lookup, not enum members. Every caller that uses Local, Prod, QA and the other dropped names needs a look, because those will stop compiling. A test should pin each game file name to its value, including the chained cases where Alpha and Test land on AutomatedTest and QA lands on QualityAssurance. It should also check that each value still formats to one stable name.